The TEF procedures carry many redundant explicit casts. They box values that are already objects, cast ints to int and shorts to short, wrap bools that are already bools, and compare with a short-typed literal zero. This clutter makes the payment-file logic harder to read and review. The wanted outcome is to strip these no-op casts across the TEF procedures so the code reads plainly, with behaviour left exactly as it is.

In this file the code waits for the status file through aguardararquivotef and sets AV10ArquivoValido by comparing a short-cast zero against GXt_int2. It also advances the loop counters AV24GXV2 and AV26GXV4 with an int cast around an int addition. None of these casts does anything. GXt_int2 is compared against a literal zero, and C# promotes both sides to int either way, so dropping the short cast gives the same boolean. The counters are already int, so the cast on AV24GXV2+1 is an identity. I'm only removing casts, not rewriting the loops as increments, so the diff stays mechanical and easy to check.

The sibling files get the same treatment: bool casts around comparisons, Object and String casts inside args arrays, the IGxContext cast on new GxContext, and the int cast on the dfrgtxt length. These are all identity or implicit conversions there too. The one spot to check is the (short)17 and (short)18 literals in args. Those must stay, because without them the boxed values become int and the reflective call could change. No behaviour changes, so existing tests only need to keep passing. Builds should show no new warnings.